The scan browse view model doesn't build alongside the rest of the capture project. It lives under the Acme.AlnoRix.Capture namespaces while every other view model uses TELDANEX.AlnoRix.Capture. It also refers to scan-mode, code-sheet-mode and rotation enum members that the project doesn't use. As a result, the Sharp1 button label and tooltip, and the three rotate commands, can't be used in this screen. Please bring the file in line with the sibling view models so it compiles, and so the label, tooltip and rotation behave the way they do in the other scan views.

Today this view model declares itself in Acme.AlnoRix.Capture.ViewModel and imports Acme.AlnoRix.Capture.* namespaces. Every neighbouring view model I'm touching is in TELDANEX.AlnoRix.Capture.ViewModel and imports TELDANEX.* namespaces. The class is partial and derives from WorkspaceViewModel, so it probably can't even join up with its other parts or find its base type. The first step is to move the namespace and the usings to TELDANEX. I'll keep Model, Proc.Interface.Bean, Proc.Interface.Utilities and Properties. I'll drop Proc.Interface and Util, because the remaining code only needs Util for one constant, and that reads fine qualified. Whether anything else in this long file still needs those two namespaces needs a look when it builds.

The DisplaySharp1 and ToolTip getters pick the release settings and the switch-by-code-sheet mode from suspendJobBean when m_ScanFromViewMode equals ScanFromViewMode.ScanFromJobViewMode, and from documentTypeBean otherwise. They then compare the combined result from CommonFunc.GetSwitchByCodeSheetMode against SWITCH_BY_CODE_SHEET_MODE.USE_PLACEMENT_SETTING. Neither identifier matches what the other view models use. Each sibling has a different local spelling, such as SCAN_DIALOG_MODE.SINGLE, REVIEWMODE.DataEdit, m_ScanFromScanTwoPageView_normally, CODE_SHEET and CODE. I'm moving all of them to the same pair: Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER for the source test and AUTOCOLOR_DETECT_STYLE for the code-sheet result. The name AUTOCOLOR_DETECT_STYLE is unclear for a code-sheet meaning, but it's the member every sibling now checks. Matching it keeps the label logic identical across screens. Inventing another local alias would only repeat the drift that caused this.

I'm keeping the shape of each getter: two ternaries on the same condition, then one comparison. The comments insist on two things. Both inputs must come from the same bean, and the label and tooltip getters must change together. So I'm changing the condition in all four ternaries and the comparison in both returns at once. The Japanese comment and the "job view" remark stay as they are. The wording "job view" probably deserves a later look, since the condition now reads as batch manager. The tooltip still falls back to ToolTipDisplaySharp1, and the label still falls back to TextSharp1.

The rotation commands pass ROTATE_DEGREES_90, ROTATE_DEGREES_NEGATIVE_90 and ROTATE_DEGREES_180 to Rotate. These move to CW90, CCW90 and CW180. The direction has to map carefully: negative 90 is counter-clockwise. Swapping the first two would build cleanly and rotate the page the wrong way. The comment says the commands differ only in the value passed, and that stays true.

For edge cases, the getters dereference suspendJobBean or documentTypeBean without a null check, depending on the mode. Moving the condition changes which screens hit the suspendJobBean branch. So when the browse view is opened from the batch manager, a suspended job must be loaded, or the getter throws. That precondition is unchanged in kind, but I should confirm the batch manager path always sets it. Util.Const is resolved relative to the TELDANEX.AlnoRix.Capture namespace once the file moves. That is probably why the siblings can write it unqualified by a using.

A test should pin four things. In FROMBATCHMANAGER mode, the label and tooltip follow the suspended job's settings. In any other mode, they follow the document type. They show TextCodeSheet only when the combined mode is AUTOCOLOR_DETECT_STYLE. And they fall back to TextSharp1 and ToolTipDisplaySharp1 respectively otherwise. Separately, each of the three rotation commands should be checked to hand Rotate the matching CW90, CCW90 or CW180 value.